Windows now come out of WindowFactory already active, so calling Show with a delay lets the window appear at once instead of after the wait. A delayed window should stay invisible until its delay is over, so popups do not flash early.

WindowFactory used to deactivate every window right after instantiating it, so Show(delay) could simply start ShowAfter on the CoroutineManager and return. The factory now returns the instance as the prefab left it, under the window context's contextView, so a delayed window is visible for the whole delay. Its back handler is probably not pushed until the deferred Show runs. I want to keep the immediate path untouched and make only the delayed branch deactivate the gameObject before starting the coroutine. ShowAfter probably ends in the normal Show, which needs to reactivate it; I still need to confirm that.

Deactivating also delays Unity's Start. OnWindowStart is dispatched from Start, so for a delayed window it fires when the window appears, still after the constructor has filled it. I'll state that ordering in the class summary and explain the hidden-until-delay behaviour on Show. A test should check three things. First, the window is inactive straight after Show with a positive delay. Second, it is active once the delay has passed. Third, OnWindowStart fires only after Construct has run, with or without a delay.